The code refers to the card-change kind of TypeModifica under several different names across the forms: Card, Numero_Card, NumeroCard, CalleRoAtleta. Every site that records, displays or reacts to an athlete's card change should use one name, CalleRo, so the code is consistent and builds.

In FrmMain's handler for incoming edits, the log branch for a card change matches TypeModifica.Card. So does the post-save check that rebuilds the shared-card list through CaricaCalleRoDoppie. FrmModifica and the menu handlers use other names for the same kind of change. I am standardising on TypeModifica.CalleRo across all of them. That matches the property being edited, Atleta.CalleRo, and other files are being moved to it at the same time. I will not keep aliases, because they would let the inconsistency come back.

Both places in this file need the rename. If only the Select Case changes, a card edit would still be logged but the If condition would stop matching, and CaricaCalleRoDoppie would no longer run. Shared cards would then go stale. The Categoria branch is unaffected. A test should apply a CalleRo modification and check two things: the "Card: da {1} a {2}" log entry appears, and the shared-card list is rebuilt.